Opening an existing project whose database engine is anything other than "sqlite" fails to connect, so recording doesn't work for those projects. They should connect and record into the SQLite database that is created for every new project, so that all projects behave the same.

IxbeRenConnection can only open .ixberen2 files, which are SQLite. A project whose engine is something other than "sqlite" probably still arrives with a connection string that doesn't point at such a file, and there is no DataDistribution entry point that copes with that. CreateNewDatabase makes a SQLite file named after the database in the project's database folder for every new project. So the fix is a ConnectToExistingDatabase overload that takes the database path. When the connection string doesn't already contain ".ixberen2", it builds "Data Source='path\name.ixberen2';". It then hands off to ConnectToExistingDatabase_SQLite along with the new-database flag.

I'll check the string for the extension instead of trusting the engine name, because a non-sqlite project might already carry a valid .ixberen2 string. The path is joined with a backslash, so a trailing separator on aDatabasePath would produce a doubled slash. Callers that open projects still need to be pointed at this overload. A test should cover both cases: a string with no .ixberen2 gets rewritten to the path-based file, and a string that already has one is passed through unchanged.